The image-processing wrapper classes (colour correction matrix, convolution matrix, LUT) are each declared in two separate files, with the same fields, constructors and Dispose logic in both, so they conflict. Each class should have one declaration of its storage and lifetime. Separately, the convolution matrix's SetMatrixValue stores its integer copy in hundredths while Set3x3Sharpening reads thousandths. It should use thousandths, like the colour matrix.

LvipColorCorrectionMatrix here declares m_pdMatrix and m_piMatrix, allocates both nine-entry buffers through Module1.@new in its constructor, and frees them in Dispose. Another file also declares a class with this name and an m_pdMatrix field, so members are defined twice. I will make every declaration of these classes partial and drop the duplicate storage, constructor and Dispose from this file. The other part then owns allocation and freeing, and this file keeps the saturation and matrix-value logic. Deleting the other part instead would mean moving its members here; keeping it as the single owner of lifetime leaves less to move. LvipConvolutionMatrix and LvipLut get the same split, and that file's constructor, ResetLut and LUT setters probably live in the other part already, which I still need to confirm.

The convolution SetMatrixValue scales by 100, while Set3x3Sharpening divides the native result by 1000. I will make it write Value * 1000 and fix the comments to match. A test should check that SetMatrixValue(1, 2, 0.25) on the colour matrix reads back 0.25 and stores 250 at index 5. It should also check that writes with i of 3 or -1 are ignored and that out-of-range reads return 0.